When a journal entry is reopened on the journal entries screen, its date may not be the one it was saved with, and pressing Edit may overwrite the stored date. A reopened entry should show its own date and keep it. Entries made from the other program's Money Moves menu should also record the signed-in user.

On the frmAccounts2 journal screen, an entry is created with ADDBUTTON and saved once its number is typed into TEXT2 and focus moves to TEXT3. I suspect that browsing back to the entry, for example with LASTBUTTON, does not load MOV3 into DATETIMEPICKER. If so, the picker would keep whatever it held, probably today. Pressing EDITBUTTON would then write that value back to MOVES, so the date is lost silently. I still need to read the form's record-loading and edit paths to confirm this. I want to fix it where the record is displayed, so that the picker always reflects the stored row. Fixing only the save path would leave the screen showing a misleading date.

The test should add an entry dated 20 June 2026, close the form, reopen it and go to the last record. It should assert that the picker's date matches. After pressing Edit, it should check that MOV3 in the database is still that date. Closing and reopening the form rules out leftover state in the picker.

The user check is separate. frmLOGIN sets MohasebS.Module1's rights but not USERNAME, so MohasebS screens opened from its menus probably save MOV5 without the user. frmLOGIN should also copy USERNAME into MohasebS.Module1. That test should clear USERNAME first, because an earlier MohasebS sign-in in the same run may already have set it.